In the item shop, picking a quantity other than one in an item's dropdown does not carry through to the purchase. Choosing "2 個" should show 2 items and double the price on the confirmation popup, and the buy request should send that count and total.

The shop tests already cover single-item purchases and the case where an item costs more than the player's money, but nothing checks the quantity dropdown on the item field. Today the selection there probably doesn't reach the confirmation popup or the `ItemShop.Buy` call, so the player is charged for one item whatever they pick. I need to find where the item field's changeButton builds the popup and read the dropdown's selected count there instead of assuming one, and multiply the unit price by it for both the displayed needMoneyText and the money sent.

The test should pin down the whole path. It picks "2 個", expects itemCountText to read "2個" and needMoneyText "1000", then confirms. It checks that the second `ItemShop.Buy` argument is 2 and that the payload's "money" entry is 1000. The labels differ by a space, so the popup text and the dropdown option are formatted separately and both need a look. Other counts in the dropdown should follow the same path and need no special handling.